The dev display test builds its own DevDisplay object with a hand-made panel. It only checks that the panel's active flag flips when ToggleDevDisplay is released. It never checks what the shipped display shows. I want the test to drive the real game in play, then toggle the display and move the player. It should confirm that the screen reports frame time, position, zone, region and movement state, and that the display disappears again. A broken readout would otherwise go unnoticed.

The current test calls StartGame. It then attaches a DevDisplay component to a new GameObject, gives it a fresh "Panel" object set inactive, and runs one frame. Its assertions only check DisplayPanel.activeSelf: still false after the press, true after the release, false after a tap. That proves the input wiring reaches this one component. It never touches the content the game ships, and none of the display's text fields are checked. So the test pins almost nothing a player would actually see.

I'll switch to StartPlay and read the screen through Example.Program.ShowScreen, the same text view other tests use. Before the release, "DevDisplay" must be absent from the screen. After releasing, I run with Move 0 1 for 60 frames. Then the frame stats line should read FPS 60.00 and MS 16.67, with a frame count matched as any number. The movement line should show Running and ArmsIdle. The position line should show x at 256.00, zone Plain and region Grassland. The z value is tricky because the display probably refreshes only every half second, so it lags the player. I'll parse it with a regex and the invariant culture, then assert it lies between 257 and the player's current transform z rather than pinning an exact value. The y value I leave loose. After a final tap, "DevDisplay" must be gone from the screen again.

The GameContent static import and the IXNOREN.UI using are no longer needed, so they go. System.Globalization and System.Text.RegularExpressions come in.